When a game starts for the first time, the player-controlled trooper does not begin at the centre of the screen among its squad. It should start at the screen centre, with the rest of its squad placed close around it, so play opens in a sensible position.

The Trooper constructor places the player at the screen centre using screenWidth and screenHeight. In Initialize, the troopers are built before those fields are set from the graphics back buffer. On the first start, the player is probably positioned from values that are still zero or unset. I intend to assign screenWidth and screenHeight from graphics.PreferredBackBufferWidth and PreferredBackBufferHeight in Initialize just after the TrooperShot sound is loaded, before any Trooper is constructed. I will add a comment explaining that the constructor depends on them. Moving the assignment earlier is simpler than having the constructor read the graphics device. It also avoids repositioning the player after it has been built.

The test reads the fixture's FirstStart positions. It checks that the first entry, the player, is exactly at (800, 450). That position matches the back-buffer size this configuration probably uses. The test also checks that the nearest other trooper is within 300 units of it. The fixture still needs to record these positions from the very first start, not from a restart, because a restart would hide the ordering bug.